The hydrant, pressure zone and site forms have no automated tests. Three behaviours need to hold. A hydrant whose name number is already used by another hydrant should get a warning when it is saved. Changing a pressure zone's hex display colour should keep its decimal colour in step. On a site, picking a network point from the point picker should attach exactly that point to the site and show it in the site's point tree. The site picker currently lets users select several points at once, and it should allow only one choice at a time.

The dialog plug-in test class already has a working pattern. It starts a HostSession, loads the plug-in assembly and runs the structure update. It seeds TB_DICTIONARY and some rows with Sql. It opens a form through the private ShowForm helper. The pipe length test then calls OnRecordChecking and compares the warnings. I want to extend that pattern to the hydrant, pressure zone and site plug-ins, which have nothing guarding them now.

For the hydrant test I insert a second hydrant, FID 31, with NAME_NUMBER 'H-30'. I open the form on FID 31 and add a NAME_NUMBER control whose ColumnValue is also 'H-30'. Then I run OnRecordChecking. The duplicate lookup should find another hydrant holding that number and put it in the warnings. I compare against the full warning text, "NAME_NUMBER: gen Name Number Already Exists Warning", the way the pipe test does. That pins both the column prefix and the resource key that is shown. One thing still needs a look: the lookup must leave out the record being edited. Otherwise the test would pass for the wrong reason when the seeded data holds only one 'H-30'.

For the pressure zone test I open WA_AD_PRESSUREZONE record 1. I add a DISPLAY_COLOR control holding "#1A2B3C" with ValueChanged set, plus an empty DISPLAY_COLOR_DECIMAL control, and call OnRecordUpdating. The expected value is "4279905084", which is 0xFF1A2B3C. So the decimal is the ARGB value with full alpha, not just the plain RGB 0x1A2B3C. Asserting that exact string fixes the alpha handling and the string form of the result, which is where a conversion would most likely drift.

The site test goes through the real flow rather than calling a handler directly. I take the WA_SI_SITE dialog from session.Document.Dialogs and add the $APITreeviewPoints tree view and the $APIADDPOINT button. Then I drive session.ShowForm on FID 40 with three steps: click the add button, choose "WA_PO_VA_VALVE 21" in listBox_Points, and press button_Add. After that, WA_POINT 2001 should carry FID_SITE 40. WA_POINT 2000 must still be DBNull, and the tree's first node should read "WA_PO_VA_VALVE". The check on 2000 matters. It shows that only the chosen point is attached and the neighbouring network point is left alone. How "21" maps to FID 2001 depends on the seeded data, and I should confirm it there.

The test host's list selection probably fits a single choice best. The picker form currently sets listBox_Points.SelectionMode to MultiExtended, while the site action adds one chosen point per confirmation. I change the picker to SelectionMode.One so the form matches what the dialog does with the choice. I considered keeping multi-select and testing several points at once. But the site plug-in's add path should be checked before I commit to a multi-point contract, and one point per action is the simpler promise.

Finally, the setup now assigns session.Application.Connection to Connection.TBSysConnection right after session.Start. Some of these plug-ins probably resolve the system connection through the application, for example for dictionary lookups or the site point listing, rather than through the document connection. Without that assignment they would see no connection in the test host. Setting it once in the constructor keeps every test on the same footing. It should not disturb the existing pipe test, but I will rerun it to be sure.